Two settings in the PowerPoint-to-movie feature currently do nothing. First, the saved frame rate is ignored, so clips come out at ffmpeg's default rate rather than the one the user picked. Second, the "advance the slides automatically" option has no effect on the narrated deck produced for HTML conversion, so the viewer has to click through every slide. Both settings should be honoured: movies use the chosen frame rate, and each narrated slide advances by itself once its narration ends.

Right now each slide clip is built by passing the JPEG, the mp3, the duration, width and height to FFMpeg.ConvertFromPowerPoint. The ffmpeg argument string carries no -r option, so Settings.Default.PowerPointToMovieFramerate never affects the output. I'll add a framerate parameter to ConvertFromPowerPoint and have it emit -r in both the silent branch and the narrated branch. This call site then passes the setting. I'm making it a required parameter, not an optional one, so the compiler makes me visit every caller; the other callers still need a look. A test should make a deck with one narrated slide and one empty slide, set the rate to 10, and check that ffprobe reports 10/1. It should also check that the decoded audio length stays within a tenth of a second of the video length.

In EmbedSpeech the narration is embedded with AddMediaObject2, but the slide's SlideShowTransition is left alone. For slides that have an mp3, and only when forHtml is true and FormPPtoMovieAutoSlideChecked is set, I'll set AdvanceOnTime and make AdvanceTime equal to that slide's narration length in seconds. Slides with no narration are skipped, so they get no timing. I'll also extend the doc comment to cover this. The test should open the saved pptx as a zip and read the advTm attribute in slide1.xml, checking it against the narration length. It should also assert that slide2.xml has no transition at all.